The tutorial test only checks that the main menu is back at step 90, not that it shows current player data after leaving the ammo shop. When the player's display name changes on the server meanwhile, the test should confirm the menu shows the new name once it rebuilds.

Right now, after the ammo purchase, the test clicks AmmoShop/btnBack and waits only until the active scene is mainMenuScene and At(90, 0) holds. That tells me the menu came back at the right tutorial step. It says nothing about whether the menu waited for its first answers before building. As I read the new comment, the upgrades under way come first and the player's details second, and those answers replace what the menu holds. If the menu builds too early, it can show stale data, and the test would not notice.

I can pin this down with something visible. Before clicking back, I set player.Info.DisplayName to "Cadet", standing in for the server reporting a new name. Then I extend the wait so it also requires TextOf("MainMenu/txtDisplayName") to equal "Cadet". The condition only holds after the player-details answer has arrived and the menu has built from it. That makes it a real regression check rather than a timing coincidence. The rest of the flow, starting with BuildAndClaim("MetalCollector", 90, 4), stays untouched.